When a new member is set up, their message-print settings come out short. The member grid and the MSGPRINT rows for a member like 11-2222AA show 14 types, while the default set is meant to be mirrored one for one. The TEL and VNS message types are missing for members, so they cannot be seen, set or printed per member. Members should get the same types and the same changeable flags as the defaults. Separately, the MSGPRINT lookups leave readers open on the shared connection, which can keep the table in use and break later work.

The per-member population routine builds one parameterised INSERT into MSGPRINT. It runs it once per message type, binding CODE, TYPE, AUTOPRINT, CHANGABLE and PRINTER each time, with a debug-logging block around each run. Its comment says it mirrors PopulateMDTable_MSGPRINT with memberCode in place of "default", using the same 15 types and the same CHANGABLE flags. The front-end test, though, expects 14 rows for a member. So the comment and the actual list have already drifted, and the per-member list lacks the TEL and VNS entries. The list ends at SUS, which has AUTOPRINT true and CHANGABLE true.

The fix is to append TEL and VNS after SUS. Both get AUTOPRINT true, CHANGABLE false and Constants.DEFAULT_PRINTER as the printer. I should check PopulateMDTable_MSGPRINT to confirm those flags match the default rows, since "keep the two lists in step" is the whole point. Once both exist the count is 16, and the comment should say 16 so it is true again.

I could fold the repeated blocks into a loop over a type/flag table, which the repetition clearly invites. But every other entry in this routine is written out with its own debug block. Refactoring the whole method alongside a data fix makes the change harder to review and easier to get wrong. So I copy the existing block shape for the two new types, including the Constants.IsDebug logging through TableLog. A shared table for both routines would be a reasonable later cleanup.

The reader issue is a separate but related problem. The existence check runs ExecuteReader, looks only at HasRows, then nulls the reference without closing it. Its own comment admits this can leave the table in use on the shared connection. The select routine that loads into dtTable also just nulls oReader. I close the reader in both before nulling it, and reword the existence-check comment to describe the new behaviour. In the load path, DataTable.Load probably leaves the reader closed already, and calling Close on a closed reader is harmless. I still need to check that oReader is always assigned on the path that reaches the new Close, so it cannot throw a null reference there instead of falling into the catch.

Some edge cases stay as they are. Nothing checks for existing rows, so calling the population twice for one member still creates duplicates. Members populated before this fix probably still have only 14 rows, and whether they need backfilling deserves a separate look. I also need to check that the front-end message grid and any code that sets a printer across all types handle TEL and VNS without special cases. The grid's second column should still show only "Yes", "No" or "Always".

The tests should pin the count. The member's grid and SelectMDTableRecord_MSGPRINT for 11-2222AA should both return 16 rows. After choosing PDF and pressing Set, every row, including TEL and VNS, should carry PDF as its printer. A further check that running the existence test and then another command on the same connection succeeds would cover the reader closing.